The barcode restore form still asks its confirmation questions through the old FrmMessageDialogue box. Other forms in the project already use frmMsgYesNo with the shared YesNoClick answer. These questions are "Do you want to restore format", overwriting an existing format, and overwriting an existing composite barcode structure. The restore screen should ask them in the same yes/no dialog as the rest of the application, so users see the same question icon and buttons everywhere. Declining must still behave as it does today.

FrmBarcodeRestore asks three questions. It sets them up through FrmMessageDialogue by making LblQuestion visible, filling lblTitle and lblMessage, showing the dialog modally over Me, and reading .OK. Declining the first two questions puts focus back on TextBox1 and exits. Declining the third sets M1Code to 0, so the existing composite rows are left alone. The rest of the project, frmHSNUpdateUtility for example, asks yes/no questions through frmMsgYesNo and reads a global YesNoClick afterwards. This form is one of the places still on the old dialog.

In all three places I'll point the With block at frmMsgYesNo. Before showing it I'll reset YesNoClick to 0 and set .MsgImg.Image to My.Resources.Question, which takes the place of the old LblQuestion flag. The message moves to .lblMsg. The check becomes YesNoClick = 0 instead of .OK = False. The reset matters: frmHSNUpdateUtility notes that YesNoClick is reset to 0 first so a stale answer cannot pass. Without the reset, a "yes" left over from an earlier dialog would slip through as consent here. Closing the dialog without answering also leaves 0, which counts as "no". That matches the old .OK = False behaviour. I'll keep the titles, the message texts (including their spelling) and the decline actions exactly as they are.

frmHSNUpdateUtility calls frmMsgYesNo.Dispose() after the dialog and also checks for Escape. This form does neither. I'm not adding either, because any non-1 value other than 0 is still treated as "yes" here, and that probably needs a separate look. A test should cover each of the three prompts. Answering no at the first two must return focus to TextBox1 without restoring anything. Answering no at the third must leave the existing composite rows unchanged. Answering yes must go ahead with the restore and the overwrite as before.